The default-owner map can only be written to. It records a current owner per declaration type, but nothing can ask which owner is the default for a set of types, or whether a given schema name is that default. So name search cannot treat unqualified names as belonging to the current schema, or match names like "hr" against "HR".

Today DefaultNameMap keeps a dictionary keyed by DeclarationType. SetCurrentOwner is its only method, so owners get stored and never read. The new search code (the declaration resolver, and navigation through GetDefaultOwners) works with BitSet type filters such as DeclarationType.Table | DeclarationType.Synonym. That means the map has to be keyed by BitSet too, and it needs read access. I'm switching the key type and the setter signature to BitSet, which brings in Devart.Shell.Common and drops the DeclarationRepository using. I'll add GetCurrentOwner, which returns null when no owner is set for that type, and IsDefaultOwner, which compares names with OrdinalIgnoreCase to match how Oracle treats unquoted identifiers.

One edge case: lookup is by BitSet key equality. A combined filter only matches if an owner was registered under that exact set, so BitSet's equality and hash probably need checking. IsDefaultOwner has to return false when there is no owner, not throw. The IDefaultNameMap interface and the callers of SetCurrentOwner have to change as well. A test should pin down case-insensitive matching and the null result for a missing type.